The web update class is hard to read and maintain because its names are cryptic. There are fields like intV, avi and pubV, a GUI reference called u, and loop variables called nix and any. The public properties Avi, getUrl and currV do not say what they return, and the methods doUpdate and doUpdate_short hide that they only read the remote version feed. I want clear, descriptive names throughout, with the callers adjusted to match. Update checking, version comparison and downloading should keep working exactly as they do today. There is also an unused length variable and a redundant boolean expression that should be tidied up.

The class takes an Update GUI form and a mode integer. A mode of 0 calls doUpdate_short, which walks the XML feed and records only the PubVersion text. Any other mode calls doUpdate, which reads IntVersion, PubVersion, Dlurl, NewsItem and Available. It stores those values in fields and also writes the version label and the news text box on the form. DownloadFile streams the response into a file in DEF_PACKET_LENGTH chunks and steps the progress bar as it goes. The behaviour is fine. The problem is purely readability. "avi" reads like a video format rather than "available", "u" says nothing, and a property named getUrl looks like a method.

I want to rename the internals for what they hold. intV becomes intVersion, avi becomes available, pubV becomes pubVersion, and u becomes updateFrame. The two methods become readVersion and readUpdate, since all they do is read the feed. The constructor parameters become updateFrame and mode. Because the parameter now shares the field's name, the assignment has to go through this.updateFrame, or it would assign the parameter to itself and leave the field null. I need to watch that detail, because a null field would only fail later, inside readUpdate or DownloadFile. In the XML loops, the outer child of the MediaManager node becomes release and the inner one becomes item, which matches how the feed seems to be structured: a release with version items under it.

The public surface changes as well. Avi becomes Available, getUrl becomes DownloadUrl, and currV becomes CurrentVersion, all still read-only getters over the same fields. I could leave obsolete aliases in place, but the callers in the core class are few and easy to update. They are the button enable that reads Avi, the DownloadFile call that passes getUrl, and the startup check that compares the manager's Version with currV. Keeping dead aliases would only preserve the confusing names. I should still search the rest of the project for any other uses before finishing.

Two small cleanups fit the same change. The ternary that sets available collapses to a plain Equals("true") result, which gives the same value. The comparison stays case-sensitive, so "True" still yields false, the same as now. The _Length local in DownloadFile is computed from ContentLength and never used, so it can go. That also removes an int cast that would overflow on very large responses. The (long)0 cast in AddRange is unnecessary, because there is an int overload, and the effect is the same range starting at byte zero.

Everything else stays as it is. The element names in the feed, the MessageBox on exceptions, the packet length and the progress bar stepping all remain. If the feed lacks IntVersion, the field initializer still leaves intVersion at 0. If a field is missing, the strings still default to empty.

There are no unit tests here that I know of, so verification means a build plus a manual run. Someone should build and check the startup comparison against CurrentVersion. They should also confirm the update button enables according to Available and that a download through DownloadUrl still fills the progress bar. A test worth adding would construct the class with a non-zero mode against a stub feed. It would assert that the form's version label and news text are set, which pins down the this.updateFrame assignment, and that Available is true only for the exact text "true".